The player on this client does not react to the dodge, sprint and flight mechanics. Holding the sprint key does nothing. The player can still take a step while a dodge should freeze them, while falling from flight, or toward a tile where flight isn't allowed. Their per-frame local update and movement should respect these states, and the server should learn when sprint starts and stops.

Right now the per-frame update for the local player runs ProcessTarget, ProcessMovement and the world-trait hook OnLocalUpdated, and then returns. Movement input passes its early checks and goes straight to TryMove(direction). Nothing in this path knows about the dodge, sprint or flight states, so none of them can hold the player back or read the keys. I'll give this class two more partial hooks, the way OnLocalUpdated is already done. OnKiLocalUpdated(now) runs just after OnLocalUpdated. OnKiMovement(direction, ref held) runs just before TryMove and returns early when held is set. Because the methods are partial, the code that sets held lives in its own file and this class stays small. If no implementation exists, the calls compile away. A hook with a ref bool fits better than a return value, because a partial void method cannot return anything.

The implementation reads the sprint key and sends the packet only when the state changes. It feeds the dodge input and the sprint dust and skid effects. held is true when the dodge freezes the player, while falling, or when the player is airborne and the next tile blocks flight. Tests should check that the sprint packet is sent only on a change, and that the three held cases stop TryMove while normal walking still goes through.